Event and property bindings misbehave in three ways. A zero-argument handler that returns a value, such as a counter, breaks when an event fires. Handlers whose parameter types are narrower than the event's, such as one taking a UIButton, are offered for any component's click. Printing a BindingReference fails while its component or type is unassigned. All three should work correctly.

The dynamic wrapper built for parameterless handlers loads argument 0, calls the handler and returns. Any return value is left on the evaluation stack, so a handler like one returning an int produces invalid IL. Rejecting such handlers would be stricter than needed. I'd rather pop the result when the return type isn't void, so the value is dropped. AreTypesCompatible tests lhs.ParameterType.IsAssignableFrom(rhs.ParameterType). Going by its comment's example, lhs is the event's parameter, so the check runs the wrong way round. It lets a handler demanding UIButton bind to an event that may pass any component. Swapping the operands makes each handler parameter accept the event's type. The comment needs rewording to match.

ToString calls m_Component.name, or type.ToString() in Proxy mode, even when those are unassigned. Guarding both and passing them as objects to string.Format leaves an empty slot instead of failing. The example in the comment should also show the real "{name}({mode}):{member}" order. The test should bind a value-returning Counted handler to eventDoubleClick and check the count still rises. It should assert that GetEventHandlers for MouseEventHandler lists only Clicked, not ButtonClicked. It should also check that an unassigned reference prints "(Reference):level".